Sending verification results by mail currently has a side effect. The handler replaces the form's own DOF, notification and summary tables (DtDOF, DtNot, DtResumen) with whatever the grids happen to be bound to. Other handlers on the form depend on those fields. A send should only read the grid data it mails and leave the form's tables unchanged.

The send handler casts each grid's DataSource to a DataTable: gridControlIndividual, gridControlDOF, gridControlNotificaciones and gridControlResumen. It then stores the DOF, notification and summary results straight into the fields DtDOF, DtNot and DtResumen. The comment even says so, noting that later send and other handlers see the same instances. As a result, pressing send quietly rebinds the form's state to whatever the grids held. If a grid was showing a filtered or different table, the other handlers now work on that table and not on the one the form built. The send itself only needs those tables as arguments to VerificationBAL.SendResult.

My fix is to read the three grid sources into locals and pass those locals to SendResult. The fields stay untouched, and I update the comment to say so. The other option would be to save the fields before the send and restore them afterwards. That is more code and still changes state mid-handler, so locals are cleaner. The casts keep their existing behaviour: they still throw if a grid is not bound to a DataTable. A test should pin down that DtDOF, DtNot and DtResumen reference the same instances before and after a send, and that SendResult receives the grids' current tables.